Every checkbox, option and slider handler in the filter settings form repeats the same guard and follow-up by hand. Each one returns early while the form is being filled from a config. Checkboxes and the tint colour then write the config and apply it at once, and sliders write it and mark it for later. Thirty-odd copies of this make the handlers hard to read and easy to get wrong when a new control is added. I want each handler reduced to what it actually changes, with the two behaviours stated once and kept exactly as they are.

Right now every control handler in this form contains "if (updating) return;". That guard keeps a control that is being set from a loaded config from writing back into fixConfig. Then come one or two assignments to fixConfig. The handler ends in one of two ways. Group header checkboxes, the on/off checkboxes inside groups, checkBoxHighQuality and colorChooser call FilterChanged(), so the change is applied immediately. Trackbar Scroll handlers instead set dirty = true, and their comment says the config is applied on release or by timerRefresh.

There is no bug here. The problem is that the same three-line pattern is copied into roughly thirty methods. The real content of each handler, the mapping from a control value to a config field, is buried in that pattern. Nothing ties the guard and the follow-up together, so a new handler could drop the guard or choose the wrong follow-up without anyone noticing.

I'll write two small private helpers that take an Action. One is for switches: it returns if updating, runs the change, then calls FilterChanged(). The other is for sliders: it does the same but sets dirty instead. Each handler becomes a single call with an anonymous delegate that holds the assignment. I'm keeping two helpers rather than one with a bool parameter, because the names then carry the two policies. The slider explanation that now sits at the top of the Sliders region can move into the helper's doc comment. The remark about orphan designer trackbars sharing the FillLight, Shadows and Highlights handlers stays, since those handlers still read their own trackbar and not the sender. The existing per-handler comments on conversions also stay, next to their delegates: border crop to zoom as 100 / (100 − value), highlights as 255 − value, sharpen focus with 50 as 1.0, and glow threshold divided by 40.

Order matters in the group header handlers. ShowBody runs before the guard, so panels expand and collapse even while updating. I keep that call outside the helper so the order stays the same. The super-resolution header does more than one assignment: it sets clean, and if clean is on and cleanMatchingFrames is 0 it fills that in from MatchingFrames(). All of that goes inside the delegate, so it still happens only when not updating and before FilterChanged(). The delegates capture `this` and read the control values when they run, which is inside the helper right after the guard. That gives the same values as today. checkBoxDeinterlacing_CheckedChanged and whatever sits between the two regions I leave alone for now; their bodies still need a look to see whether they fit either helper.

Nothing outside the form should need to change, because the handler signatures and the designer wiring stay the same. Allocating a delegate on each event is negligible for UI events.

A test, or a careful manual check, should confirm three things. While updating is set, changing any control leaves fixConfig unchanged and calls neither FilterChanged nor sets dirty, but the group header panels still toggle. Outside updating, every checkbox and the colour chooser write their field and apply at once. Every trackbar writes its converted value and sets only dirty. Spot checks on the conversions are worth doing: a crop of 15 gives a zoom of 100/85, highlights at 0 gives 255, and the super-resolution default for matching frames fills in only when it was 0.